Two faults affect the account movements screen. Listing movements without a period limit (all dates) fails, because the open-ended date range is rejected by the database. Saving an edit to a movement that has a counter-account movement corrupts data. It either writes the counter entry over the movement itself or deletes the movement being edited. Both need fixing so that movements can be listed and edited reliably.

In Listele, bas and bit start at DateTime.MinValue and DateTime.MaxValue. The switch on donem only narrows them for specific periods, such as -1 for the current month. When no case matches, those extremes probably reach the SQL query as parameters. SQL datetime cannot hold year 1 or the last tick of 9999, so the query fails. I am switching to 1900-01-01 and 9999-01-01, which fit the type and still bound every real movement. The currency rate reader has the same MaxValue problem and gets 9999-01-01 too. I should search for other MinValue or MaxValue parameters.

In the edit path, CariIslemList.Yaz returns the id of the row it writes, which is how the counter row's id is obtained afterwards. The first call writes the main movement, so karsi ends up holding the main row's id rather than the existing counter id. The next step then either writes the counter movement over the main row, or, with no counter account, deletes the main row. The counter id must come from eski.KarsiOID, and the first call's return value must be ignored. Tests should pin down that the all-dates listing works. They should also check that editing with a counter account keeps two linked rows, and that clearing the counter account deletes only the counter row.